Item only has a convenience overload of SerializeTo that passes its own count and equipped state to a three-argument SerializeTo. Nothing in Item writes the common item state that deserialization expects, so an item cannot be saved as a given number of copies, equipped or not.

Items should write out all the base fields that loading reads back, so that a save round-trips. The equipped slot, the randomized colors and the owner and container links need to survive. Subclasses then add their own state on top of this.

Today SerializeTo(TextTree r) forwards to SerializeTo(r, count, equipped), but Item has no such overload with the base fields. Nothing writes type, transform, buc, enchantment, erosion, tags, shop data and the rest that Deserialize reads. I'll add a virtual SerializeTo(TextTree, int n, bool equip). Making it virtual lets subclasses like Container call base and append their own state, instead of each one writing the shared fields. The count is written from n with 1 as the default, so part of a stack can be serialized without the whole. Owner and container go in only as booleans. The real links are probably rebuilt on load from where the item sits in the tree, which still needs a check against Deserialize.

The tricky part is the equipped slot. It is written only when equip is true and there is an owner. I use owner.FindEquipmentIndex, and its -1000 "not found" result means the item is an equipped projectile, which I map to -1. The field's default stays -1000, meaning not equipped. Randomized colors go in a child node keyed by index, and only when there are any. A test should round-trip an equipped weapon, equipped projectiles, a stack serialized with a partial n, and an item with randomized colors. It should check that each field and the slot come back the same.